The test project no longer builds with the compiler and language level we use. Several test files rely on newer Visual Basic syntax: object initializers (`New X With {...}`), inline `Sub()` lambdas and late-bound calls. The RSS tests are among them, so none of them run.

I want the RSS tests written in syntax that builds under that toolchain. Every assertion must stay the same and check the same behaviour: description cleanup, reading display settings from comments, and the state and history files loading back what was saved.

RssTests builds its objects with object initializers in several places. In the description test, the RssFeedItem values named pixel and plain are created with `With {.i_description = ...}`. The comment-parsing test creates item and bad with `With {.comments = ...}`. The two persistence tests create a ClsStateItems, StateItemsItem values, a ClsFeedHistory and FeedHistoryItem values the same way, often nested inside the Add call. The test expecting InvalidCastException passes an inline `Sub() bad.FillinExtraField()` to Assert.Throws. Object initializers and single-line Sub lambdas are newer language features. The other test files are being changed the same way: lambdas become named methods, reflection and late binding become typed code, and IsSqlServer results get an explicit CBool. So the toolchain we build with probably runs at an older language level, and this file has to build there too.

The fix for the initializers is mechanical. An initializer runs the parameterless constructor and then sets each member in order. Writing `Dim x As New T` followed by one assignment per member does exactly the same thing, so the objects these tests see do not change.

Where an initialized object was passed straight into ColStateItems.Add or ColFeedHistory.Add, I need a named local. I'll use a and b for the state items and g1 and g2 for the history items. I should check that these names don't clash with anything else in those subs. The only other locals there are st or h and back, so they are fine.

For Assert.Throws I could write a private helper Sub, as FeedServiceTests now does with ServeFeed and FeedCompleted. Here the lambda only forwards to a parameterless Sub on an existing object, so `AddressOf bad.FillinExtraField` gives the same Action. It binds to the instance held in bad. The later assertions read bad.Keep and bad.ItemWidth from that same object, so the partial-parse behaviour is still checked: Keep stays True and ItemWidth stays 0.0.

I considered raising the language version in the project file so the tests stay as they are. That is probably not available with the toolchain that forces the other files back to older syntax, so rewriting the tests is the option that actually builds. A shared factory helper for each type would hide only one or two assignments per object and make the tests harder to read, so I'll keep the assignments inline.

No test needs new coverage. Every Assert keeps its expected value. The check that matters is that the file compiles and these tests still pass. If any ordering had changed, the results would show it. For example, options.RssMaxDescription must still be set before Description2 is read, and FillinExtraField must be called after comments is assigned. I'll leave the lines after `New` in the same order as the members in the old initializers, so nothing depends on a new ordering. Both the state items file and the history file are still written by Save and read back through the constructor that takes a file name and SourceXML.localFile. The history test still compares the two Guids in order.